The scene tests for the ww36–ww50 stretch do not yet cover ww46 or ww47. Both scenes carry puzzle logic that nothing checks. In ww46 the tube is picked up, the finger panel is entered in the right order to open the book, the lever leads into MG15, and the taken items are gone when the scene is reloaded. In ww47 the acid syringe breaks the stone, the coin can be collected, MG18 gates the passage, and the wall leads into ww48 once MG18 is done. Playthrough tests for both scenes are wanted so that regressions in these puzzles and in their saved state get caught.

The test class walks scenes with a small script language made of press, drag and wait steps, plus helpers such as Continue, Start, Take, InInventory and AssertRefused. A playthrough only works if the harness knows how to reach a scene's objects, so I first have to check that the Levels tables can resolve everything these two scenes use. Scene47WindowShpric has a shpricDragHandler field that is not registered as a DragHandler, and it has no setup entry. Scene46WindowPalci's palec array has no declared length. Without these entries a drag on shpricDragHandler or a press on ClickPalec0..4 probably cannot be resolved.

For ww46 the scene depends on ww45's state. I seed the player and set isRengenPresent in scene 45's state, so the X-ray fact that the book puzzle relies on is present. The test then takes the tube through windowTruba and predmetAdder and opens the finger window. It presses it twice, which the scene seems to need before the panel is up. After that it enters the sequence 0, 1, 2, 2, 2, 3, 4. Returning to the background and opening the window again should show windowKniga instead. Taking the book must put P_B47KnigaScorp in the inventory. The lever window should refuse to go on because MG15 is not done. A fresh Start of ww46 must then leave both kniga and truba inactive, which pins down that pickups persist.

For ww47 I begin with the acid syringe and a star in hand. The star is a good negative edge case: dragging it onto the syringe handler must leave it in the inventory. The acid must be consumed and bring up kamenOskolki. The syringe animation needs time to run, so I register three Steps on the shpric object in the window setup. The wait after that drag is also longer. Taking the coin gives P_B46Moneta2. ClickMG18 must be refused at first. Then I mark MG18 done through SetMGState, restart the scene, and check that moneta stays hidden. ClickGoTo48 should load ww48.

I use Start for the restarts and not Continue, because the checks are about state that survives a reload, not inventory set up for the test. Setting MG states directly avoids playing the minigames, which are out of scope here. The waits are kept generous because window transitions are animated.

Besides the two tests, the only other changes are the Levels entries: the drag handler type, the palec array length of 5, and the Scene47WindowShpric setup forwarding plus steps. Scene 46's windows probably need nothing extra, but I will check that windowKniga and windowTruba resolve by name as the test assumes.